The static Create factories on our model entities, including the OctopusInvGroupToLocationMap ones, open a checkpoint on the PersistenceManager and leave it open on success. A caller that never opened a checkpoint ends up with stray open checkpoints after creating rows. On success, a factory should leave the manager's checkpoint state as the caller had it. Callers that already have a checkpoint open should see no change in behaviour.

Both Create overloads for OctopusInvGroupToLocationMap call manager.BeginCheckpoint() before CreateEntity. The logging overload rolls that checkpoint back in its catch block. On the success path neither overload closes it, and the comment says plainly that it is left for the caller. Most callers don't know that, so checkpoints build up on managers that never asked for one. I want to keep the checkpoint, because the rollback in the catch block needs it to undo the half-built entity.

My plan is to read manager.IsCheckpointing before calling BeginCheckpoint. If it was false, I call ClearCheckpoints just before returning the row. If the caller already had a checkpoint open, I leave things alone so the caller can still roll back past our entity. I'm not using an accept-style call, because that would be wrong for a nested checkpoint the caller owns. The comment needs rewriting, and every sibling factory (line items, printer layouts, variants, audits and the others) gets the same treatment so they stay consistent. Tests should cover three cases: with no outer checkpoint, IsCheckpointing is false after Create; with an outer checkpoint, rolling it back still discards the new row; and on failure the row is still rolled back.